The invoice header entity cannot hold several values the invoice screen works with. There is nowhere to keep the invoice date and entry date as text, the posting period, the point-of-sale number, or the drawer with its branch and treasury. The edition number, entry id and the number of the invoice being returned from are also missing. So are the outside-sale invoice number, the invoice account's tax settings, and the foreign-currency totals for the invoice, sales and purchases. Without these, the screen cannot carry or bind the data. The entity needs to expose these values with change notification, like its other fields.

The header entity in RENVAREX.Entities.OtherEntities ends its properties region with Vchr_Type_Id_Return_From. Each property there has a private backing field that starts out null. Its setter goes through SetProperty with the property name passed as a string, so bindings are told about changes. The invoice screen is being reworked around the entity types. It now reads detail rows from _ObsInvoicesDItems and uses Invd_Quantity, Invd_Key and Itm_Num, and the detail entity is gaining fields such as Invd_Tax_Percent and Sav_Cod. The header has not caught up. It has no place for date text, period, POS, drawer, edition, entry, return-from and tax-account data, or for the foreign-currency values the screen probably needs to bind.

The fix is to add the missing fields to the end of that region, using the same pattern as the existing ones. Each gets a private nullable backing field set to null and a property whose setter calls SetProperty with an explicit name. The detail entity uses the SetProperty overload without a name and keeps its fields in a separate Attributes region. I am following this file's own style instead, so the header stays consistent inside itself. Moving it to the other style would be churn with no gain.

Types matter for binding and for whatever fills these objects. Identifiers and codes become decimal?: Period_Time_Id, Inv_Pos_No, Drs_Id, Drs_Branch_Id, Drs_Treasury_Id, Inv_Entry_Id, Inv_Num_Return_From and InvAcc_Type. Edition_Num and the include/exclude flag InvAcc_F_Incld_Excld are small integers, so they become int?. The three foreign-value totals, Inv_F_Value, Inv_F_Value_Sales and Inv_F_Value_Purchase, are double?. Inv_Date_D and Inv_Entry_Date_M hold date text, so they are strings. Inv_Num_Outside_Sale_Invoices and the tax-numbers account code are strings too, because they may not be purely numeric. If whatever fills these properties uses different types, conversions could fail quietly, so the sources still need checking.

The name InvAcc_A_Tax_Numbers__Acc_Cod has a doubled underscore. It is unclear why. I keep it exactly as it is, because it probably has to match a column or binding path elsewhere, and "fixing" it would break that match. The string passed to SetProperty must equal the property name character for character. A typo there would raise the wrong notification, and the UI would simply stop updating for that field. I will check each one by hand.

All new fields default to null, so existing code that builds this entity without them behaves as before. Anything that serializes the entity to or from the server may need the same members, depending on how it is shared. The screen code that reads these values, and any mapping that fills them, still needs a look. I will not add logic to the entity. It stays a plain data holder.

A test should create the entity and check that every new property starts null. It should then set each one and check that the value reads back and that PropertyChanged fires once with exactly the property's name, including the double-underscore one. Setting the same value a second time should probably raise nothing, if SetProperty compares values as it likely does. That would catch any mismatched name strings or swapped backing fields.